Several test classes each build their own throwaway game data folder and point GAME_DATA_PATH at it, duplicating the same temp-path logic in slightly different forms. Tests should all get a fresh, isolated data folder the same way. Then the setup lives in one place and can't drift between suites.

In ServicesTests, the I2 and I3 tests each set GAME_DATA_PATH to a new temp folder named "j15-" plus a Guid. HudTests.NewTown does the same. StartTests.FromSave makes a differently named "town-" folder and creates a Saves directory under it. SaveTests already has a NewDataFolder helper that makes this folder, sets the variable and returns the directory, but it is private. I will make it internal so the other test classes can call it. Then I replace every inline copy with a call to it. In FromSave I build the "Saves/town" slot path from the returned directory and create it there before copying the fixture files.

For FromSave the only change in behaviour is the folder prefix, "j15-" instead of "town-". Nothing should depend on that name. The existing tests serve as the check: the I2 vote/wood test, the I3 news panel test, the HUD tests and the load-from-save flow should all still pass, each starting from a clean folder.